The text screen that the runner prints after each step shows zombies, items, the playing music, fades and log lines. It says nothing about where the camera is or which sound effects went off. A reader or a test therefore cannot tell that the camera scrolled after the player, or that a hit or pickup made its sound. Each screen should also report the camera's position and the effects started since the previous screen, leaving out the looping music.

Today the screen builder calls Line once for each kind of object it reports. The "music" line is the only audio it shows, and it covers only sources that are playing and whose name starts with "bgm". A one-second effect may have finished before the screen is drawn, so asking isPlaying would often miss it. The host keeps a Played list of started clips, so I use that. I read it the way the log is read: remember how much has been shown already, then take only the tail. The log does this with s_logShown, so I add s_playedShown next to it. Boot resets both, because the tests boot a second time and both lists probably start over with the new host. I leave out "bgm" names because the music line already reports them. I use Distinct so that a burst of identical hits collapses into one entry. The sounds line appears only when there is at least one effect, which keeps quiet screens unchanged. The camera gets an ordinary Line that finds the object with CameraScroll and prints its position.

Other files have to change too. The sound assets must register clips through UnityHost.AddClip so that Played and the loop flags mean something. The scene builder now gives CameraScroll real stage bounds and a rotation. A test should check that an effect name appears on exactly one screen after it plays, and that the camera position changes as the player moves.